When the phone app connects, a congregation that has the app "not enabled" or "enabled" gets a status that other code, which reads it by number, does not read correctly. Not enabled should mean no data yet and enabled should mean connected, so the screens show the right state.

Right now the connect step asks for an authentication token. When the result is "NOT_ENABLED" or "ENABLED", it sets appStatus to AppStatus.AppNotEnabled or AppStatus.AppEnabled, clears ErrorMessage and goes on to create the database with the token. The app status is read by number elsewhere. The enums are being cut down to one name per meaning, and AppNotEnabled and AppEnabled are probably extra names that do not line up with the values consumers expect. I map the two results to the states they really stand for: AppStatus.NoData for not enabled and AppStatus.Connected for enabled. I could keep the old names as aliases with explicit numbers, but that goes against the clean-up and keeps two names for one state.

Other token results never reach this branch, so their handling stays as it is. Any other place that still uses AppNotEnabled or AppEnabled needs a look so it moves to the same names. A test should check that a "NOT_ENABLED" answer gives NoData and an "ENABLED" answer gives Connected. It should also pin the numbers those members have, since callers depend on them.